The share pop-up and the settings window don't behave in the code-built main scene the way they do in the real one. Moving the volume slider or flipping the notification, droppings or cat-pin switches does nothing unless the code calls the handlers by hand. The share pop-up shows every share button whatever the loot is. After one share the whole pop-up stops responding, Close included, and it never becomes usable again for later loot. The pop-up should offer only the share that fits the loot and take a single share per loot. Close should keep working, and the next loot should be shareable again. This matters so tests can drive these screens the way a player does.

Today the settings section creates the volume slider and the three toggles but connects none of their onValueChanged events to the settings component. SetVolume, ToggleNotification, TogglePoop and ToogleCatPin only run when something calls them directly, which is what the settings test does now. A real drag or tap changes the control's value and nothing is saved. I'll add a listener on each control that calls the matching method and ignores the value it is passed. The methods already read the control state themselves. The cat-pin method really is spelled ToogleCatPin, so the listener must use that name.

The share pop-up has a bigger problem. Each BFDTakeScreenshotAndShare sits on its own object, named after the share plus "Shot", directly under SharePopUp. A separate ButtonObj under the same parent calls into it. Every share's toDisableAtEnd is the pop-up's own CanvasGroup, the same group it hides during capture. Because the loot window now sets that group's interactable back to true, I take it that the end of a share sets interactable to false. That is probably how the whole pop-up, Close included, ends up dead after a share. Nothing ever turns it back on, and every share button stays visible no matter what was looted.

My plan is to give the pop-up a child called "Shares" with its own CanvasGroup and put all the share buttons there. Close and the timer stay outside it. Capture still hides the outer group, so the whole pop-up disappears from the picture as before. Each share's toDisableAtEnd becomes the inner group, which locks only the share buttons. The full-room share follows the same rule: its toDisableAtEnd is now the inner group, and its button moves under "Shares". Its canvasToHide stays the outer group.

For the loot window to show only the fitting share, it needs the share components and has to toggle their GameObjects. I could keep the component and the button on separate objects and pass the window both. It's simpler to create the button with ButtonObj and add the share component to that same object. Then setting the component's GameObject active also shows or hides the button. This means SystemsShare makes the button itself, and the caller wires onClick through GetComponent<Button>(). The other choice was an extra parameter for the click action. SystemsShare also needs the inner group as a new parameter.

I give the loot window only the item, memento and gold shares. The room share has rewardType Other and should not be hidden or shown by loot. I look up the loot window with UI.GetComponentInChildren<BFDManager>(true).bfdItem. That depends on the BFDManager already being built under UI when this section runs. The manager might be inactive, which is why I pass true. I still need to check the build order, because a null result here would break startup. Also, the window's show code re-enables each share's toDisableAtEnd. Since all the shares now point at the same inner group, that simply turns the group back on.

The test should drive the screens the way a player does. For settings, that means setting the slider value and sending pointer clicks to the toggles, then checking the stored prefs. It should then close through the Close button, reopen through SettingsButton, and confirm the values are read back. For sharing, it should open the pop-up from an item loot and check that the memento and gold shares are hidden. After one item share pays out, it should confirm a second tap pays nothing and that Close still hides the pop-up. Finally it should show a memento loot and share it, confirming the buttons work again.